The zone-list parsing code is hard to read. It has redundant `(int)` casts on `Count<string>()`. Its names are misleading: the colon-split parts are called `card`, and the parsed `Info` object is called `j`, which looks like a loop index. It also builds a temporary string only to assign it right away. I want this cleaned up for readability, with the parsing behaviour unchanged. The same tidy-up is being applied across the driver app.

The method clears `datas` and splits the input on ";;". For each entry from index 1 onward, it splits on ":". When there are more than two fields, it fills an `Info`. The zone string is "[" plus the trimmed first field plus "] " plus `_z.GetZoneName(nZone)`. The booking count comes from the second field, the car info is the third field, and the car count is parsed from the first character of the third field when that field is non-empty. `Count<string>()` already returns int, so the casts do nothing. The array holds generic fields, not a card, so `card` is misleading, and `j` reads like an index next to the real `i` loop.

I'll rename `card` to `fields` and `j` to `info`, drop both casts, and assign `prefix + strZoneName` straight to `info.strZone`. I'll leave the mismatched brace indentation alone so the diff stays small and the meaning obviously unchanged. Everything else stays the same: the `> 2` guard, the `len >= 2` check, the TryParse calls, and the `Substring(0,1)` guarded by the length check. Other files get similar spelling and naming fixes. A test should feed a string with several ";;"-separated entries, including one with an empty third field and one with fewer than three fields, and confirm the resulting `datas` matches the current output.